When several new-product-track rows are selected and a status action is applied, the result message reflects only the last row's update. If an earlier row fails, it still reports success. When the last update fails, the grid is not refreshed. Users need accurate feedback and a current list either way.

In the loop over listUpdate, each row gets its own UpdSalNewProductTrackStatus call, and blRet is overwritten every time. So an earlier failure is hidden if the last row succeeds, and one failing last row suppresses everything. DoQuery sits inside the success branch, which means that when blRet ends up false, rows that did update are not reflected in the grid. There is also no failure message at all. I'll accumulate with &= so blRet stays true only if every call succeeds. That depends on blRet starting out true before the loop, which I still need to confirm where it is declared. I'll then show a warning built from the same clicked item text when any call fails. Computing strInformation once before the branch serves both messages.

I'll move DoQuery out of the branch so the grid refreshes after whichever message shows and reflects partial updates. I won't stop at the first failure: the remaining rows still get attempted, which matches the existing per-row behaviour. An exception still goes to the catch and skips the reload. A test should cover a mixed success/failure set producing the warning and a reload, and an all-success set producing the success message.